The home screen misreads what individual screens report back. A screen that handled the action itself, or an operator who confirms leaving, is not treated as "go home / rebuild", and a cancellation is not recognised as "stay put". Navigation after screen actions should follow the screens' real answers.

WindowsCeConstant currently sets RET_ERR to 1, meaning "stop and keep the screen" after a "no" to "continue the change?", and RET_HOME to 3. The screens probably use a different convention. On the first call, 1 means the screen handled the action itself. On the "9" call, 1 means go home and 2 means the operator cancelled. A command button's back action also returns 1 to have the screen rebuilt. With the current numbers, the home logic probably treats the screens' 1 as an error and never sees a 3. So cancelling and leaving end up swapped or ignored. I am setting RET_ERR to 2 and RET_HOME to 1, and rewriting both doc comments to describe each value per call. I prefer this to adding new constants or remapping at every caller, because the values belong to the screens' contract.

Every comparison against these constants still needs a check. That includes any literal 1 or 3 used in their place, since RET_HOME now shares the value 1 across three meanings. Tests should start on the real individual screen and pin down a few things. Cancelling on the "9" call keeps the screen. Confirming it returns to home. The back command rebuilds the screen. Moving the start-up sequence into a shared helper makes those tests short.